A number of methods in the HardwareInfo code carry a stray "2" suffix, including the routine that loads a config file's contents from a reader, plus Close2, CopyTo2, Insert2, RemoveAt2 and several reader and XML helpers. The suffix means nothing and makes callers and comments harder to read, and it breaks the expectation that these methods match their usual .NET names. The wanted outcome is plain, conventional names everywhere, with behaviour exactly as it is now.

In this file, every load path hands a DataReader to LoadLicense2. That covers LoadFromFile after the unpack step, the in-memory Compress path, the plain branch of ParseEncrypted, and the settings-file path that reads the file directly. One comment in ParseEncrypted also names LoadLicense2. The method itself lives in the ConfigFile partial class in another file, which has its own call site. I rename it to LoadLicense at the definition and at every caller, and I update the comment too, so nothing points at the old name. I prefer this to keeping LoadLicense2 as a thin wrapper. A wrapper leaves two names for one operation, which is the confusion I want gone. The sibling renames (Close, CopyTo, Insert, RemoveAt, ReadBytes, ReadLine, ToXmlString, ToCharArray, FromXmlString) follow the same reasoning in their own files.

The risky part is collisions. I still need to check that ConfigFile has no other LoadLicense overload that a DataReader argument could bind to. CopyTo, Insert and RemoveAt may now implicitly satisfy collection interface members, which is probably intended but needs a look. Anything that finds these methods by name as a string should also be checked. A test should confirm that loading from a file, loading from bytes, and the plain ParseEncrypted branch give the same result as before. It should also pin that IsLoaded equals verify after a plain parse, and that empty Footer2 or Prefix entries stay unresolved.